The field that resolves the pledge link type in the provision agreement view model looks up the standard typical link through a raw cast of the number 209. That bare number is hard to read and easy to get wrong. The lookup should name the pledge link type explicitly, and the behaviour should stay the same.

Today `_pledgeTypicalLinkID` is initialised by calling `RTypicalLinkCollectionPull.TypicalLinkCollection.FindByID` with `(StandardTypicalLink)209` and taking `.ID`. The summary comment explains that links of this type are treated as pledges. Nothing in the expression itself says that, so the meaning rests on the comment. The fix is to pass the named enum member `StandardTypicalLink.PLEDGE` in place of the cast literal. I'm assuming that member exists in the enum and has the value 209. I still need to confirm that in the enum's definition, because if its value differs, the view model would quietly pick a different link type.

I prefer the existing enum member to a local constant. A constant would only move the magic number somewhere else, while the enum is the shared vocabulary other code probably already uses. The comment still mentions 209, and I may leave it as a cross-reference. Nothing else in this file has to change. A test should check that the resolved ID equals the one obtained with the old value 209.